Several test classes each write out their own copy of the same past-tutorial title flow: finish the tutorial, tap BtnTop, wait, tap _OkButton. These copies have begun to drift. The flow should be written once on the shared test base and used the same way everywhere.

Today the enhance tests' GoHome runs the flow inline. It calls SVC.Tutorial.ProceedTutorial with Finish, taps BtnTop, runs a second, then asserts the _OkButton tap. The gacha tests have a private TapTitle that does not assert the OK tap. The quest tests set MainTutorialPhase directly on the player entity instead of going through the tutorial service. The online tests hold their own ReachTitle, which duplicates the constructor's policy steps.

I'll move both helpers into BootedGameTest. The constructor will use ReachTitle. A new TapTitlePastTutorial will return whether _OkButton was tapped rather than asserting it. That lets GachaJobTests ignore the result, since its second login that day may not be asked to download. The callers that always expect the download will wrap the call in Assert.True. GoHome then keeps its wait for the LoginBonus scene as it is. The tests should still pin down that this path reaches the login bonus, or home on a same-day relogin.